In the batch commit path, when the stock out-quantity commit fails, the transaction still goes on and commits, so stock and the entrusted-agent report can end up inconsistent. A failed commit should abort the whole batch and report why it failed.

Right now the batch path runs EB_BatchCommitStockForModify and then calls EBPubClass.CommitOutQuantity. It stores the boolean result in flag but never checks it. Execution then runs usp_ebsaveinposition and keeps going toward commit. The existing comment already admits that the transaction commits even when CommitOutQuantity returns false. I'd rather not add a flag check near the commit point further down, because the report update would still run against bad state. Throwing right after the call stops everything at the failure, and the surrounding catch can probably roll back sqlTransaction. That still needs a look to confirm the catch really does the rollback. I'll also update the comment to describe the new behaviour.

The message should carry lossEditRef, which CommitOutQuantity fills by ref and probably holds the failure reason. If lossEditRef is null or empty, I'll fall back to the generic text "CommitOutQuantity failed". A test should force CommitOutQuantity to return false and check three things: no stock or report rows persist, usp_ebsaveinposition is never reached, and the surfaced message is lossEditRef when it is present and the fallback text otherwise.